The report screens behave poorly when one of the two toolbar date editors is left empty. For the best-sellers report (RprCokSatan), leaving the start date blank should mean "from the beginning" and return every sale up to the end date. For the cost comparison report (RprMaliyetKarsilastirma), a missing date should produce a warning message and no query at all, leaving the grid empty. These cases need to work reliably and be covered by tests, because users often clear a date, and today the outcome is undefined or wrong.

The test helper Raporla opens a report form, locates the two DateEdit controls inside the ToolStrip hosted in StandaloneBarDockControl1, sets them to 6 and 10 January 2025 (the period of the sample data), and then runs the supplied action. Because both dates are hard-coded, no test can exercise an empty start or end date. That is exactly the case I want to pin down, so the helper needs to accept the period from the caller.

I'm giving Raporla two optional nullable Date parameters whose defaults are the same sample dates. Every existing caller then keeps its current behaviour, and a new test can pass Nothing for either end. I prefer this over writing a second helper that repeats the editor lookup. Assigning a Nothing Date? to EditValue should leave the editor empty, which probably matches what a user gets by clearing the field. The report code itself needs a look. RprCokSatan probably has to treat an empty first date as having no lower bound rather than failing or passing null into the query. RprMaliyetKarsilastirma has to check both dates before it queries, and show a message box if one is missing.

The tests should pin down the following. For the best sellers, running with BtnRaporla, no start date and an end date of 8 January should give the stock codes 10002, 10001 and 10003 with quantities 12, 3 and 1, in that order. This depends on the sample data and shows that sales before any lower bound are counted. For the cost comparison, leaving the end date empty should record exactly one message in Ortam.Kutular and leave GridControl1.DataSource null, which proves that no query ran.